The key financial data balance-sheet report class declares gf_IntializeForm and gf_Validate with their own parameter lists. The compiler treats these as hiding same-named members instead of overloading them, and probably warns about it. They should overload those members, matching the other report and budget classes, so that both sets of signatures stay callable.

In clsRptKeyFinancialData_Bs, gf_IntializeForm takes the period, group, entity and level lookups plus lblFromPeriod. gf_Validate takes the error provider, the lookups, dgReportList and intCustomize. Both are plain Public Function declarations. VB hides by name by default. If the class probably inherits a shared base that also declares gf_IntializeForm or gf_Validate, these declarations implicitly shadow every base overload of that name and the compiler warns. I need to confirm the inheritance chain before relying on this. Declaring them Shadows would make the hiding explicit, but that is not what I want: the base signatures should stay reachable through this type. Overloads keeps them and adds ours beside them.

VB requires that once one member of a name in a class uses Overloads, every member of that name in the class does too. So I have to check this class for any other gf_IntializeForm or gf_Validate, as clsRptKeyFinancialData_IS has. The sibling report and budget classes get the same keyword so they all behave alike. Behaviour inside the methods does not change. A build should pin down that the shadowing warning is gone, that existing form calls still resolve to these signatures, and that any base overload can be called through an instance of this class.